The file's using block has built up many directives that the file no longer seems to need: Services.Events, the CameraView namespaces and alias, graphics, display and user-input settings, the Renderer.Rendering namespaces, Zone.Data weather and event namespaces, several Service namespaces, Utils.Data and Utils.Pooling. They tie this UI code to rendering, camera and zone-data assemblies it does not use. They should be removed, and the file should build as before with no change in behaviour.

The file sits in the UserInterface namespace and imports far more than it appears to use. Services.Events, the Services.CameraView namespaces and the CameraView alias, Service.GraphicsSettings, Service.Settings.Display, Service.UserInput, UnityEngine.Rendering.Universal, the four Renderer.Rendering namespaces, Zone.Data.Weather and Zone.Data.Events all look unused. So do Service.Debug, Inventory, Meteorology, QuestNotes, RuleSet and UserCommand, plus Utils.Data, Utils.Pooling and the ComponentPerformanceData alias. I am removing these in the same way across the sibling UI files, to cut their links to renderer and zone-data assemblies.

The risk is a removed namespace that still gives a type or an extension method. Extension methods are easy to miss because no type name points to them. I keep Service_Zone, UIManager = GentlyUI.UIManager, UnityEngine.Pool and UnityEngine.Rendering as they are. In one sibling file, dropping using static ZoneHelper means ZoneMetaData has to be written as Service.Zone.IZoneService.ZoneMetaData. Here I probably need to check the compiler for any type I just lost. The test is a clean build with no new errors or ambiguous references. Behaviour stays the same, since only using directives change in this file.